Saving a DTO or entity to XML fails whenever a file already exists at the target path, so every caller has to delete the old file by hand before saving again. Re-saving to the same path should simply overwrite the existing file.

Today SaveToXML writes the XML to a fresh temp file from Path.GetTempFileName and then calls File.Move onto the target. File.Move throws if the target exists, and the doc comment pushes that burden onto callers. The same pattern is repeated across many DTO and entity classes, and each one carries a comment warning that the target must be absent. I want the replace to happen inside SaveToXML, and I want every copy of the pattern to behave the same way. That means updating all the sibling classes together and rewording their comments to say an existing target is replaced.

The simplest fix keeps the temp-file-then-move shape and calls File.Delete(file) just before the move. File.Delete does not throw for a missing file, so a first-time save still works. The trailing File.Delete on the temp path stays a harmless no-op after a successful move. One side effect is that a failure in the move now comes after the old file is gone, so the target can end up missing. The comment's claim that the target only ever receives a fully written file still holds, though, because the temp file is fully written before the move.

A test should save to a path twice and check that the second call succeeds and the file contains the second object's XML. It should also save to a path that does not exist yet.